When we send a purchase document to the ERP, a supplier whose code is a single character (for example "7") makes the whole document fail. Instead, the document should record that supplier. Also, user fields mapped to purchase payment lines never reach the payment lines. Both need fixing so that these purchases save correctly.

The supplier-code check takes the first two characters of DCCCLI with Substring(0, 2) to look for the "F." prefix. That call throws on any string shorter than two characters, so a one-digit supplier code aborts the document. The throw is reported through sMsg even though the code is perfectly numeric. I'll put a length check of two or more before the Substring, so short codes skip prefix stripping and go straight to parsing. A code that is not numeric after stripping should still throw and be reported as before. The comment needs to stop saying that short codes throw.

In the payment loop, set_CampoAdicional is called on EtiRecLin, which is probably a line object and not the payment. So the user fields for the payment line are written to the wrong place. I'll target EtiCompra.LinhaPag(p) instead, with p being the current payment index.

The loader for line user fields probably also needs to use "DCL" instead of "DCC". Tests should cover a one-digit supplier saving with CodEntidade "7", and header, line and payment user fields each landing on the right element.